The winding-order helper in the Overpass data converters is named IsCv, which reads as an unclear abbreviation next to the ring-normalization code that relies on it. Give it a name that says plainly what it checks, with no change in behaviour. This matters for anyone maintaining the converters.

The static helper IsCv sums the shoelace terms over the ring, including the edge from the last point back to the first. Its summary says a positive sum means clockwise with y pointing up, and that it returns false for fewer than two points. The normalization code calls it and reverses the coordinate list when it returns true. The body is fine. Only the name is a problem: "Cv" does not tell a reader which winding it detects, so the call site only makes sense after reading the doc comment. Renaming it to IsClockwise matches that comment and makes the reversal read naturally. I keep the signature, the public visibility and the arithmetic as they are.

Because the method is public, I still need to search the project for other callers of IsCv and update them. I am doing the same kind of cleanup in the sibling converters: worldDates becomes worldPositions, a BuildingData.OsmData variable misnamed roadData becomes osmData, and ConvertToUnityObjectDates becomes ConvertToUnitySpacePositions. Any existing test of IsCv only needs the new name. Such a test should check that a clockwise ring returns true, a counter-clockwise ring returns false, and a list with fewer than two points returns false.